When an execution report arrives for an atom that has already been terminated, the database correctly leaves the atom untouched. The report forwarded to the initiator should still identify the atom by its own Id, so the initiator can match it.

In the report-handling path, the code reads the atom with databaseMgr.ReadAtom(execReport.Id). If the atom's status is TaskState.Terminated, it returns early, so neither the status nor the result is overwritten. The comment says HandleReport still forwards the report unchanged. That means execReport.Id keeps whatever the executor sent. This is probably not the same Id the initiator knows the atom by, so the initiator cannot match it. On the normal path the Id is probably rewritten somewhere further down, which the early return skips.

The smallest fix is to set execReport.Id = task.Id inside the Terminated branch before returning, and to update the comment to match. I keep the early return so the database stays untouched. The test runs a distributed atom, terminates it through TerminateTasks, and then finishes it. It should pin down two things: the node receives an ExecutionReport whose Id equals atom.Id, and the stored atom's status is still Terminated.